Listing the backups breaks entirely when a single backup's backup.json holds malformed JSON. One damaged description file should not hide every other backup. That copy should still appear in the list, only without its profile name.

The listing walks each directory and skips any whose name fails to parse with the Stamp format, or that lacks backup.json or movimenti.json. For the rest, it parses backup.json with JsonNode.Parse and reads "profileName" through J.GetStr. If the file is truncated or corrupt, JsonNode.Parse throws a JsonException. Nothing catches it, so the whole listing fails and the user sees no backups at all. Yet movimenti.json, the actual data, may be perfectly fine.

I could skip such directories with `continue`, matching the existing filters. But the copy is still restorable, and the name is only a label. So I catch JsonException around the parse and fall back to a null name, which the code already produces when the root isn't a JsonObject. I catch only JsonException. I/O errors are a different problem, and I leave them as they are. A test should put a directory holding malformed backup.json beside a valid one. It should check that both are listed, still ordered by date, with the broken one's name null.